The scroll list view classes are hard to read because of their local names. Each one loops over its slots using an index named `di`. Two of them call the current element `stat`, even though the list holds arbitrary objects and not stats. `SetUnderlying` takes a parameter named `ul`. Anyone reading or extending these views has to work out what the names mean. I'd like the loops and the setter to use clear, descriptive names and to drop the leftover temporaries, with no change at all to what any view displays or when.

Three view classes, GuiScrollList_CustomView, GuiScrollList_TextMeshProView and GuiScrollList_TextView, run the same loop. For each view slot i they compute `di = i + scrollIndex`. If `di >= underlyingList.Length`, the custom view deactivates the object and the two text views set the text to `string.Empty`. Otherwise they read `underlyingList[di]`. The TextMeshPro view then stores that element in `stat` before passing it to `ObjectHelper.GetString` with `textProperty`. The plain text view stores it in `stat` and then also stores the result in `prop` before assigning `o.text`. None of these names say what the value is. `di` is probably short for "data index", and `stat` looks like it was carried over from a stats-specific use, which no longer fits a generic `object[]`.

I plan to rename `di` to `itemIndex` in all three classes and `stat` to `item` in the TextMeshPro view. That view goes on to use `prop` in its colour and absolute-value handling, so I keep `prop` there. The plain text view has no further logic, so I collapse its two temporaries and assign `ObjectHelper.GetString(underlyingList[itemIndex], textProperty)` straight to `o.text`. Pulling the shared loop into a base helper would remove the duplication, but the custom view handles out-of-range slots differently from the two text views, and that is a bigger change than a naming cleanup. I also rename the `ul` parameter of `SetUnderlying` to `list`. This is a parameter name only, so positional callers are unaffected. Any call that passes it by name as `ul:` would break, and that still needs a quick search.

Behaviour has to stay identical: the same `>=` bound, the same blank-versus-deactivate choice per view, the same `setEvent.Invoke` arguments, and `SetUnderlying` still resetting `scrollIndex` to 0 and calling Refresh. A test should fill a list shorter than the slot count and check that the trailing slots are blanked or hidden exactly as before. It should also check that visible slots show the item at `i + scrollIndex`.